The source files in the Galmevo.SPCommon namespace carry many using directives that nothing in them references, such as the GeomUtils, Cosmos contract, XShotPlusApi and CommandProcessing imports. These bloat the headers, obscure the real dependencies, and trigger unused-import warnings. Clean them out without changing behaviour.

The header of this file imports a long tail of namespaces: Calnoza.Utils.GeomUtils, Galmevo.SPCommon.Controls, the Cosmos XDataOne and XShotPlusApi namespaces, Cosmos.ExternalApi.Contracts.Model, Galmevo.ExternalApi.Common.Contracts, Calnoza.GeomLib, Galmevo.CommonDesign._3Ds, HoleMachineManager and CommandProcessing. As far as I can tell, none of their types are used in the body. They probably built up as code moved out over time. The same pattern runs through the other SPCommon files, so I am doing this as one sweep rather than a file-by-file redesign. I am deleting only the unused directives and keeping everything the file still uses: XApi, CountryResources, Fragmentation, Vibration, C5, DevExpress and the rest.

The risk is an extension method or an ambiguous type name. A using can look unused but still supply an extension, or removing one can make a name resolve differently. So I need a full build of every touched project after the removal, and I should check the IDE's unused-using analysis rather than trust my eye. There is no behaviour to test. A clean compile with no new warnings, and the existing test suite passing unchanged, is the check.